Loading a layer's symbology for one geometry can destroy a newer assignment saved for another geometry. If the primary file is only incompatible with the requested geometry, not damaged, recovery from the backup still overwrites it. The newer assignment should survive that load.

When the primary assignment file fails to load and the backup yields an assignment, the store always rewrites the primary from the recovered backup through AtomicFileWriter.Write with backupCurrent: false. That is the right move for a corrupt primary. But the primary can also fail because it is incompatible, for example a newer line assignment that is asked for as a point. Rewriting it then silently replaces the user's latest save with the older backup. So I gate the rewrite on !primary.Incompatible. The recovered assignment is still remembered in the cache and still returned as Recovered. Only the file is left alone.

I could instead refuse to recover at all when the primary is incompatible. But that would change what callers get back, and the test expects Recovered. In the test I let the Assignment helper take a geometry. After the existing incompatible-load check, the test saves a line assignment, loads it as a point and expects Recovered. It then loads it as a line from a fresh store and expects the line assignment's RendererFingerprint to be intact.